Several pages repeat the same routine by hand: they open a connection, bind positional values to a query and fill a named table. The login page has its own private copy of this. The shared page base class should offer this once, so pages stop duplicating it.

Today SchoolJwSoft has CreateDataTable-style helpers that take a finished SQL string, plus XCSqlOpr for commands. None of them accept bound values. So Login keeps a private LoginDataTable, TsCourseControl builds its own OleDbCommand, and Admin_DesignPicAllUp's InitPic does the same. Each one repeats the connect, add "?" parameters, fill and close steps. I'll add a public method on SchoolJwSoft that takes the SQL, a table name and a ParamArray of strings. It binds each value in order to the positional ? markers, as OLE DB expects, and returns the filled table. It follows the existing LoginDataTable shape instead of widening the string-only helpers.

Callers must supply the values in the same order as their ? markers. The table name is now a parameter, because each caller used a different one. TsCourseControl reaches the method through its CType(Page, SchoolJwSoft) cast. Login's private helper goes away. Like the code it replaces, the method has no Try/Finally, so a failure leaves the connection open. A test should check that two bound values select the expected rows and that a call with no matches returns an empty table rather than Nothing.